The title panel breaks once a player reaches the top rank. With no next title, filling the next-rank attribute grid fails, so the panel does not display properly. The title list also fails to scroll so the relevant title is visible, both after the grid is first built and on a later refresh. Maxed-out players should see a working panel, and the list should land in a sensible place.

When the panel fills the next-attribute grid, it calls nextTitle.GetAttributeDict() with no null check, even though InitProgress already allows for nextTitle being null. At the top rank there is no next title, so this throws, and whatever the panel would do after that point probably never runs. The simplest fix is to use an empty attribute dictionary when nextTitle is null. The foreach then does nothing, and the next grid stays empty after UITools.CleanParentChlid has cleared it. I prefer this to an early return because the rest of the method can keep running unchanged.

Separately, the title list never moves its scroll view. I want to call the existing SetScrollViewOffset method at two points: in the coroutine right after m_titleGrid.Reposition(), so positions are already final, and in the else branch after LoadCurAndNotGetTitle(). How that method picks its offset still needs checking against the grid contents. A test should open the panel at the top rank and confirm there is no exception and the next-attribute grid is empty.